Pressing the sound-effects volume test in the settings should play the "Select" sound at the current SFX volume. Today it probably fails with an error instead, and even when a sound plays it ignores the SFX slider. Players need to hear the effects volume they are choosing.

FXVolumeTest sets a clip on soundAuSource and calls Play. As far as I can tell, the initialisation that sets instance, loads the OneShotAudio prefab and fills the music dictionary never creates musicAuSource or soundAuSource. The call probably dereferences a null source. Even with a source present, nothing routes it to a mixer group, so it would bypass the SFX volume. I'll create both sources in the setup, right after instance is assigned, with AddComponent on the manager's own GameObject. I'd rather do that than require them on a prefab, because the manager is also built bare in tests. Music is added first and sound second, so the sound source is the second AudioSource on the object, assuming nothing else on that GameObject already carries one.

Inside FXVolumeTest I'll assign the output group from mixer.FindMatchingGroups("SFX")[0] before playing. One-shot effects already go through that group, so the test hears the same bus. Indexing [0] assumes the mixer has an SFX group. The test should call FXVolumeTest and check four things: "Select" is the last sound started, the second AudioSource is playing, its group is the same object as FindMatchingGroups("Master/SFX")[0], and no exceptions are logged.